Cloning responsáveis from one aluno onto another with CriarResponsaveisAluno goes wrong when a responsável in the list doesn't exist on the target aluno yet. The source record gets overwritten instead of a new one being created, so the source aluno loses it. Cloning should add a new record to the target and leave the source aluno's responsáveis untouched.

In CriarResponsaveisAluno, each responsável in the list either already belongs to the target aluno and is updated, or it falls into the else branch and is passed straight to Save. The doc comment says the Id is deliberately not cleared so existing records get updated. But in the else branch the object still carries the source aluno's IdAluno and its own Id. Save therefore probably updates the original row instead of inserting one for the target. The source aluno's record gets overwritten, and the target gains nothing.

The fix goes in the else branch only. Before saving, set r.IdAluno to the target and reset r.Id to 0, so Save inserts a new row. The update path for responsáveis already on the aluno stays as it is, and the summary comment needs rewording to match. For the test, I'll save a responsável on aluno 3502 and clone it onto 3501. Then 3502 should still have exactly one responsável with the same Nif, and 3501 should go from three to four.